The tile location value that marks a tile as stored in the project's basket is called "Projekt", a German spelling. Every other location name, such as Basket, is English, so this one is unclear and jarring to read. Rename it to an English name that says what it means, a basket that belongs to the project. Behaviour must stay exactly the same.

Tile.TileLocation has a member Projekt. It is set when a material is added to a project basket, where basketItems.ProjectBasket is true. It is checked when building the containing directory, which becomes the document's Data/Basket folder instead of the Windows user basket path. It also selects the GetTileProjectFileTexture branch when resolving the diffuse, bump, reflection and glossiness textures. The name is the only problem. The logic is right, but "Projekt" stands out next to Basket and hides the fact that it means the project basket. I will rename it to ProjectBasket, which matches the existing basketItems.ProjectBasket flag. I will rename the member rather than add an alias, so there are never two names for the same state.

The enum itself lives in another file, and the rename has to happen there too. I also need to search the whole solution for every other use of TileLocation.Projekt, since a missed one breaks the build. One thing still needs a look: whether the location is saved by name, through string serialization or XML, in project files. If it is, renaming the member could break loading old documents. In that case it needs a mapping from the old name, or it must be confirmed that only the numeric value is stored. A test should add a tile to a project basket, then check that its location is ProjectBasket and that its textures resolve under Data/Basket.